The data-access code in the purchase order page, and in other pages such as manual invoicing and login, names the OLE DB connection type in inconsistent, long forms. Some casts use System.Data.OleDb.OleDbConnection, others use Data.OleDb.OleDbConnection, and nearby code elsewhere already uses the short name. This makes long query lines even harder to read and review, and the mix of spellings suggests differences where there are none. Please make the references consistent and shorter across these pages. Behaviour must stay exactly the same: the same queries run against the same session connection.

In the purchase order page, every call that touches the shared session connection casts Session("cnGlobal") to an OLE DB connection before passing it on. The update paths for the PO header and for a PO detail line call gf_ExecuteQuery with CType(System.Web.HttpContext.Current.Session("cnGlobal"), System.Data.OleDb.OleDbConnection). The ClientID lookup inside the detail update, and the POID lookup in the delete path, call gf_ExecuteQueryScalar with CType(Session("cnGlobal"), Data.OleDb.OleDbConnection). That second form is relative: it resolves only because the System namespace is in scope. So one type appears under two spellings in one file, and neither is the short name that other code in the solution, such as the OleDbCommandBuilder usage in ManualInvoice, already relies on.

Nothing is functionally wrong here. The need is readability and consistency. These lines are already long because of concatenated SQL and nested gf_CleanString calls, and the namespace prefix pushes the part that matters, which connection and which query, further to the right. Two spellings of one type in a single file also make a reader wonder whether they differ. They don't.

I plan to shorten each cast to plain OleDbConnection and leave everything else alone. The session key, the Then branches with Alert.Show, the gf_ExecuteQuery > 0 checks and the query strings all keep their current text. One alternative would be to pull the repeated cast into a helper property that returns the typed connection. That would be tidier, but it adds a new member and changes how each call site reads, which goes beyond a naming cleanup. I'm also leaving System.Web.HttpContext.Current.Session as it is, even where plain Session would do in a page. Touching it is a separate change with its own question about whether the code ever runs outside the page context. I'm keeping to the type name only.

The short name has to resolve. ManualInvoice already uses bare OleDbCommandBuilder, which suggests System.Data.OleDb is imported there or at project level. I still need to check whether this purchase order file gets the namespace from an Imports statement at the top or from the project-wide imports. If neither covers it, I must add the import, or the page won't compile. I also need to confirm that no other type named OleDbConnection is in scope that could make the name ambiguous. The same pass applies to ManualInvoice and to the login pages, where connections are created with New, cast to check ConnectionString and State, and opened for the JET provider. Each of those files needs the same check that the namespace is visible.

I need to watch for edge cases: every occurrence in a file should change, so no mixed spellings remain. I must not touch any string literal that might mention the namespace, and must not change how a line ending in a Then clause wraps. Because VB resolves these names when it compiles, a missed import fails the build rather than causing a runtime surprise.

I don't expect new tests for behaviour. The main check is that the solution compiles cleanly. A quick run through the purchase order flow would confirm that nothing has changed: update the header, update a detail line, and delete a PO, which looks up POID by PONumber and then deletes detail rows. Each of those paths still needs to reach the same session connection and show the same alerts.